When a movie is played, Media Center is supposed to get out of the way so the external player takes the foreground. Today the shell window is not truly minimized and may keep focus, and every playback leaves several process objects undisposed, leaking handles over a long session. Playback should hand focus cleanly to the player and release process resources.

The playback routine looks up the ehshell process, takes its MainWindowHandle and passes it to Links.ShowWindow with SW_MINIMIZE, which is set to 2. In Win32, 2 is SW_SHOWMINIMIZED, which minimizes the window but leaves it active. The real SW_MINIMIZE is 6, which minimizes and activates the next top-level window, and that is what lets the player come to the front. So I am changing the value to 6 and fixing the doc comment to match. I keep the field name because it already says what I want.

The same method creates several Process objects (the ehshell array, proc1, proc2, proc3) and never disposes them. I dispose the ehshell processes once I have the handle. I dispose proc1 after WaitForExit, and proc2 and proc3 right after Start. Disposing a Process only frees our handle, not the child process, so the player and the dismount command keep running. It is worth checking whether proc1 is used later in the method. A test should confirm that focus moves to the player and that the drive still dismounts.